The pickup handlers in the partial class `raycast2` each fade the carried item to 0.4 alpha with the same four steps. The temporaries in those steps have different, unhelpful names from file to file: `a` and `w` here, `Alpha`/`Fader` with numbered suffixes, `alphaValue4`/`tempColor4`, `as1`/`f2`. This makes the identical blocks hard to recognise as identical and hard to compare. The comments also refer to these odd names. I want every copy of this fade step to read the same way, with descriptive names. Behaviour must stay exactly as it is.

Each pickup branch in this file does the same thing. It makes the item's rigidbody kinematic, reads `renderer.material.color` into a local `Color`, sets its `a` to a local float holding 0.4, and writes the color back. It then moves the item to layer 11 and sets `HighlightTexture.color` to mid-grey. In this file the locals are `a` and `w`, and they are declared again in the book branch and in the branches for `bottle1` through `bottle4`. The comment above the book block says "Changing w.a alone does nothing", so it is tied to that one-letter name.

The problem is only one of readability. The sibling partial files of `raycast2` repeat this block with yet other names: `Alpha`/`Fader`, `Alpha2`/`Fader2` and up, `alphaValue4`/`tempColor4` even where no other three exist, and `as1`/`f2`. Someone reading across the class cannot tell at a glance that every copy is the same. The one-letter names say nothing, and the numbered suffixes hint at differences that are not there. I will use `alpha` for the float and `color` for the `Color` in every copy, and I will update any comment that names the old variable so it says `color.a`.

I could pull the four lines into a shared helper on `raycast2` that takes the transform and an alpha value. The repeated code points that way, and it would remove most of the copies. But the task is about consistency without any change in behaviour, and a helper adds a new member to a class spread across many partial files. It would also touch every call site in a way that is harder to review. Renaming keeps each block in place, so it is easy to check by reading, and a later move to a helper would start from uniform code.

I need to check scoping before reusing the same names across branches. Each declaration sits inside its own branch block, which is why the existing `float a` can already appear in several branches of this file, so reusing `alpha` and `color` should not clash. I should still confirm that no enclosing scope in these methods already declares `alpha` or `color`. A local named `color` inside an outer scope that declares another `color` would not compile. The type `Color` and the local `color` differ only in case, which C# allows. The value 0.4, the layer 11, the grey highlight and the order of the steps all stay exactly the same. The other partial files need the same rename, including the sections not looked at here, such as the `mug4` and `sdriver` blocks. I will look for any leftover `Fader`, `tempColor` or `f2` names.

The main check is that the project still compiles. A test should confirm that picking up any item still leaves its material alpha at 0.4 and its layer at 11. It should also confirm that other objects sharing the same material asset keep their original alpha.